The Unsplash picture library currently inherits the shared default for how many images are loaded up front, a limit that probably suits folder-backed libraries rather than a server-fed source. Unsplash should load none up front, and the file should drop imports it no longer uses.

The Unsplash pictures view model overrides AllImages but does not override MaxImagesToLoad, so it takes the base class's default. Other picture and icon libraries read their images from a folder on disk and call InitializeLazyLoadedImages after listing. That pre-loading limit probably exists for those local folders. Unsplash results come from the server and already have their own flow, so the inherited limit likely makes this view model pre-load work it should not. I could make the base class check what kind of library it is dealing with, but a single override returning 0 keeps the decision inside the Unsplash class and leaves every other library alone.

Before relying on it, I still need to confirm that the base logic reads 0 as "load nothing" and not as "no limit", and that it does not divide by this value. While in the file, I can remove the now-unused usings for Versions.Common, ViewModelPowerPoint and PuCommon.Model.Telemetry. A test should pin down two things: the Unsplash view model reports 0 and triggers no up-front image loads, and the local libraries keep their existing behaviour.